Printing the page layout can fail in a 64-bit process: the print-page handler throws an overflow error when the device context handle it gets from the Graphics object does not fit in 32 bits. Printing should work the same whether the process is 32-bit or 64-bit.

In the print-page handler I take the HDC from e.Graphics.GetHdc() and pass it to PageLayoutControl.ActiveView.Output. That parameter is an int, so I call ptrDC.ToInt32(). In a 64-bit process, IntPtr.ToInt32 throws OverflowException whenever the handle value is outside the 32-bit range. When that happens, Output never runs and ReleaseHdc is skipped. Output's signature is fixed at int, so I cannot pass the IntPtr itself. Instead I read the full value with ToInt64 and narrow it with an explicit (int) cast. That truncates rather than throws, and GDI handles only use their low 32 bits.

This only holds if the project compiles unchecked, so the build settings still need a look. Other ToInt32 calls on handles in the project probably need the same fix. A test should drive a print under the test host, whose platform may well be 64-bit, and check that the page renders without an exception. It should also check that ReleaseHdc is reached and that m_CurrentPrintPage advances toward tilePageCount.